The column and row move routines in the sheet view still reach drawings and outlines through the old members: `worksheet.Outline` for the outline-intersection check and `DrawingContainer.BeginMoveShapes` for shifting shapes. Sorting, clearing and swapping now go through the reorganized drawing container and the worksheet's layout object. The move code is the one place left on the old surface, so it should call the same members as those paths. Behaviour must not change: outline-blocked moves are still skipped, and shapes anchored to moved rows or columns still follow them.

There are four move entry points here: a single-column move, a column-range move, a row-range move and a single-row move. Each one first asks `this.worksheet.Outline.IsMovingRangeContainsOrIntersectsOutline` whether the span between the source and target touches an outline group, but only when `moveContent` is false. If it does, the void overloads return and the range overloads return false, so nothing moves. After that check each entry point calls `DrawingContainer.BeginMoveShapes` with row and column indices and counts. The single moves wrap the real work between that call and `EndMoveColumns` or `EndMoveRows`.

The sorting code already asks `worksheet.Layout.IntersectsWithOutlines` rather than going through an outlines object. The drawing container's opaque and mixed names (`m_aa`, `m_ag`, `m_ae`, `PrepareRenew`, `RenewShapes`, `CheckSwapRange`, `HandleRange`) are being replaced in the other callers with descriptive ones: `MoveShapes`, `EnsureShapeAnchors`, `RefreshShapesInRange`, `ClearShapeRanges`, `RefreshAllShapes` and `SwapShapes`. The model-move path already calls `MoveShapes` with the same six-argument shape as `BeginMoveShapes`: from row, from column, to row, to column, row count, column count. So the shape-move call here maps directly onto `MoveShapes`, and the outline query maps onto `worksheet.Layout.IsMovingRangeContainsOrIntersectsOutline`. Whether the old members stay around is something I still need to check. Either way, the move code should not be the only caller holding onto them.

I'm keeping this a straight retargeting: same arguments, same position in the control flow. I could fold the begin/end pairing into a single call on the container. But `EndMoveColumns` and `EndMoveRows` are still separate members, and the comment in the single-column move explains that the shape move starts before the column move and finishes after it so that anchored shapes follow. Changing that ordering would be a behaviour change, not a rename, so the End calls, the `moveContextStack` pushes and the surrounding try blocks all stay as they are.

The arguments need care. The single-column move passes -1 as the target column with a count of 1. The range moves pass the real `toIndex` and `count`. The row variants put the indices in the row slots and -1 in the column slots. The outline bounds also differ: single moves use `Math.Min(fromIndex, toIndex)` to `Math.Max(fromIndex, toIndex)`, while range moves extend the upper bound to `Math.Max(fromIndex + count - 1, toIndex + count - 1)`. The trailing boolean is false for columns and true for rows. I'll carry every one of these across unchanged, because a swapped boolean would silently test the wrong axis.

The other callers of the drawing container change along with this: sorting, clearing, swapping and the general model move. The swap path now calls `MoveShapes` where it used to call `CheckSwapRange`, and that deserves a second look when I'm in that file. In this one, nothing beyond the four outline checks and the four shape calls should change.

For tests, I want a column move and a row move with `moveContent` false across an outlined range. The single overloads should leave the sheet untouched, and the range overloads should return false. A move with `moveContent` true should ignore the outline check. A shape anchored to a moved column or row should end up anchored at the target after both single and range moves, in both directions, since the range moves branch on `fromIndex < toIndex`. One case should also cover a count greater than one, so the wider outline bound gets exercised.